When the web console runs under Mono, the integrated topology view can come back with hierarchy levels that have no nodes, even though matching nodes exist. Nodes are matched to a hierarchy level by the node type's name. Under Mono, an enum value that has more than one name can report any of those names, so the match fails. Nodes should be matched to their hierarchy level reliably on every runtime.

Today, when building the topology, the code walks `integratedTopology.TopologyNodes` and keeps a node if `vnode.TopologyNodeType.ToString()` equals the level name taken from `lower[j]` or `strArray[i]`. This is a string comparison against the enum's textual name. `IntegratedTopologyNodeType` probably has several names for the same numeric value, perhaps alternate spellings. Under Mono, `ToString()` on such a value can return any one of those names, not necessarily the one the hierarchy configuration uses, so a node of the right type gets skipped. The fix is to compare by value. I parse the level name into the enum with `Enum.TryParse` and compare it to the node's type. Parsing either spelling gives the same value, so it no longer matters which name the runtime picks.

If the name does not parse, `TryParse` returns false and the node is skipped, which matches the old behaviour for unknown strings. A numeric string would now parse where before it would not have matched, but that is unlikely to appear in hierarchy config. `TryParse` is case-sensitive here, as the old equality was. Both comparison sites go through one private helper, `IsHierarchyType`. A test should build nodes whose type has an aliased value and check that the hierarchy level named by either spelling collects them. It should also check that an unparsable level name matches nothing.